The new-order form sends and matches packets using bare numbers: cliData 4 for the store-address request, and 0x40b, 0x3f0 and 0x401 in its reply switch. These are hard to read and easy to get out of step with the dispatcher. The code should use the project's named identifiers for packet types and cliData tags instead, with no change in behaviour.

When the user picks a store, the form builds a bnStoreAddr, sets cliData to 4 and writes it out. The client's dispatcher routes tagged replies by cliData and hands 4 to mNewOrd, so the 4 here has to match that case. The reply switch in doHandle also uses hex literals for the store-address, store-list and order-registration replies. Nothing ties these numbers to what they mean, and they are easy to mistype.

I'll swap in Global.Data.CliData.NEWORD for the tag and bnType.STOREADDR, STORELIST and REGORDER for the cases. The same cleanup is being done in the dispatcher and the other forms, so the names should line up across the code. The risk is a constant whose value differs from the literal. I need to confirm NEWORD is 4 and that the three bnType values are 0x40b, 0x3f0 and 0x401. They must also be compile-time constants, or the case labels won't compile. A test should check that picking a store still refills cbTo and that order registration still shows its message.